This effects node no longer builds against the current ExEngine API. The alpha-blending mode and render-state names it passes are outdated, and the content-processors namespace import no longer fits. It should compile again while keeping the same translucent, culling and tagging behaviour.

In its constructor the node stores the texture name. It then enables alpha blending with ExAlphaBlendingMode.Alpha and sets two cull states in a fixed order: first CullNone, then CullCCW. A comment says the second cull setting follows the first. The constructor then tags the node for RenderTag.Effects. The engine's enums seem to have been renamed. Other callers are moving to Translucent, DoubleSided and CullCounterClockwiseFace, so the old names are probably what breaks the build. The ExContentProcessors using is likely unused now, or its namespace is gone.

I map each old name to its new equivalent one for one and keep the call order, so the ordering comment stays true. I won't merge or drop either cull call, because the comment relies on both being applied. Whether that pair makes sense together needs a separate look. A build check is the main test, plus a visual check that the effect still renders translucent and with the same culling as before.